The `data.Referentiel` and `engine.Sync` groupings are no longer namespaces; they are now classes holding nested types. Every file that imports them as namespaces stops compiling, including this view model. It builds the colour, label and display state of a time-entry (pointage) row from status codes and pay-item type codes. The file needs to build again against the new shape while keeping exactly the same behaviour: the same colours, labels, duration and amount display. Stale imports that no longer resolve or are unused should go too. Without this, the Touch app does not build.

Right now this file brings in `data.Referentiel`, `data.Referentiel.Statuts` and `engine.Sync` with plain namespace imports. It also sets up two aliases besides `EvrenixSyncEngine`. `StatutsPointage` points at `data.Referentiel.Statuts.Pointage` and `TypeElementPaye` points at `data.Referentiel.CodeLibelles.TypeElementPaye`. Those aliases supply the constants the row logic checks. `CodeSP70Termine` decides the "realised" background and label. `CodeSP40Accepte`, `CodeSP50EnTrajet` and `CodeSP60SurSite` decide the accepted highlight and when the status libellé is shown. `CodeHeureSpeciale` and `CodeHeureAstreinte` decide when a pay item shows a duration rather than an amount or quantity.

The cause is that `Referentiel` and `Sync` are now types, not namespaces. A plain using directive that names a type is a compile error, so the imports have to become `using static` instead. Other files in the project are getting the same treatment. A static import has a side effect: every nested type, such as `Statuts`, `CodeLibelles`, and probably things like `LigneDepense`, now comes into unqualified scope in the file. This class already has members called `Pointage`, and the entry type exposes `ElementPaye.TypeElementPaye`. A short name can therefore land on something other than what the reader expects. Elsewhere the same collision appears as `LigneDepense` having to be qualified or aliased back to `dao.LigneDepense`.

For the status and pay-item constants I'm going to write the full `data.Referentiel.Statuts.Pointage...` and `data.Referentiel.CodeLibelles.TypeElementPaye...` paths instead of keeping the aliases. An alias to a nested type would probably still resolve. But with the static import in place, an alias named `TypeElementPaye` sits right beside a property of the same name. A bare `Pointage` would also be ambiguous next to the `Pointage` property. Full qualification removes any doubt about which symbol each comparison uses, and it doesn't depend on lookup order. The lines get longer, but there are only a handful of them. The `EvrenixSyncEngine = engine.Sync` alias can stay, because aliasing a type is legal.

While I'm in the imports, I'll drop the ones that no longer resolve or that nothing here uses: `evrenix.mobility.Touch.ViewForms.Resources.Images` and `evrenix.mobility.Touch.service`. After dropping them I need to check that nothing in the file silently depended on either one. That means no extension method and no type found only through them. The compiler will tell me, but I'd rather check deliberately.

The logic itself must not move. The null check on `Pointage` still returns white, or an empty string for the label. The realised branch still checks `Realise` or a `SousLigneDepense` whose `StatutId` equals the SP70 code. The accepted, on-the-way and on-site statuses still share `BgPointageAccepte`. SP40 returns the libellé on its own, and SP50 and SP60 return it together. In the colour helper near the bottom, the same three statuses still fall back to the accepted colour when there is no intervention colour. The special-hours and on-call branch still sets `CheckedElementPaye` and formats `QuantiteAchatVente` as a duration. The null-conditional access on `SousLigneDepense?.Statut` stays as it is.

The first thing to pin down is that the whole solution compiles, since the other view models are changing in step. Beyond that, a test should build pointage rows for each case and compare the results with what they give today. The cases are: a null pointage, a realised one, one at SP70, each of SP40, SP50 and SP60, an unrelated status, and a missing `Statut`. For each, check the background hex and the label. Separately, cover pay items whose type code is special hours, on-call hours, or something else, to confirm the duration-versus-amount choice is unchanged.